When a host is removed while it is the one selected, its details panel stays visible and the selection still points at a host that no longer exists. Removing the selected host should clear the selection and hide its details view.

In the remove-host case, the handler takes the connection from the message. It removes the host from instance.ipcClient and from instance.assetList, then breaks. It never checks selectedIP. So if the removed host is the selected one, selectedIP still holds its address. The details tab also keeps showing data for a host that is gone, and later actions on that stale selection probably misbehave. The fix belongs right after the two removal calls. If connection equals selectedIP, I reset selectedIP to an empty string and hide the details container. I do the hide the same way the details tab is driven elsewhere: a jQuery hide on instance.detailsTab.target through runJS. I compare with connection, not the local name taken from param["ip"], because connection is the key used for removal. Whether selectedIP is always stored in that same form still needs a look. If it isn't, the match could silently fail.

Separately, in resolveIP, the v6 formatting casts param["ip"] to object. Casting to string matches the other branch and states the intent. Tests should check three things. Removing the selected host clears selectedIP and hides the panel. Removing a host that isn't selected leaves both alone. A v6 address still resolves to the bracketed form.